Several methods in the medical viewer cell code use local variable names that are hard to read. `m_hWnd` looks like a member field, `Region` and `Type` reuse the names of their own types, `Event` is vague, and the draw-rectangle code uses numbered names like `Height1`, `Height2`, `Bottom1` and `Left1`. This makes the code easy to misread, especially lines such as `Region = Region.FromHrgn(...)`. I want these locals renamed to clear, conventional lower-case names so the code is easier to maintain. Behaviour must not change at all.

The problems are all in local names inside a few methods. Before the sub-cell loop, `HWND m_hWnd = Handle;` is a plain local, but the `m_` prefix makes it read like a field. In `DotNetCallBack`, `Region Region = null;` followed by `Region = Region.FromHrgn(hRgn);` only works because C# resolves the right-hand `Region` to the type. A reader has to stop and work out which one is meant. The 3D loading code has the same issue with `Type Type = this.GetType();`, compared against `typeof(MedicalViewerCell)` and `typeof(MedicalViewerMultiCell)`. The per-slice `MedicalViewer3DFrameRequestedEventArgs Event` sits next to `Event3D`, which makes it hard to tell which event object is being read or filled.

The worst case is the draw-rectangle code. It reads `rcDraw.bottom` and `rcDraw.top` into `Bottom1` and `Top1` and computes `Height1` as their difference. It then derives `Height2`: if `Height1 < 0` it uses `Top1 - Bottom1`, otherwise `Height1`. Width is `Right1 - Left1`, used as given, and the result goes to `LeadRectD.Create(Left1, Top1, Width1, Height2)`. Because the names are numbered, you can't tell which height is signed and which is corrected. I'll call the raw difference `signedHeight` and the corrected value `height`. The other values become `bottom`, `top`, `left`, `right` and `width`. That makes the bottom-up handling read as intended.

The new names are `hWnd`, `region`, `cellType` and `frameEvent`. I chose `cellType` rather than `type` because it says what the value is: the runtime type of this cell. I chose `frameEvent` rather than `e` or `args` to keep it clearly apart from `Event3D`. I'm leaving `Xform` in `DotNetCallBack` as it is. It doesn't clash with a type name the way `Region` does, and I want to keep this pass limited to the confusing names.

The main risk with renames like this is collision or silent shadowing. `left`, `top`, `width`, `height`, `region` and `hWnd` are common words. I still need to check that none of these methods already declares a local or parameter with the same name. A duplicate local fails to compile, so that case is caught. A class field or property with the same name would instead be shadowed without any error, and the compiler would not warn about it. I'll check the enclosing class and its base types for members called `region`, `height` or `width` before settling on the names.

Nothing outside these methods refers to their locals, so no other file needs to change. Comments in the touched code describe behaviour rather than variable names, so they stay accurate. The conditions stay exactly the same: the `< 0` test, the `!= 0` check on `SubCellVisible`, the `Region` disposal guarded by a null check, and the `hRgn == IntPtr.Zero` branch. The slice loop order is also unchanged: `ImageIndex` is set, then `raise_Data3DFrameRequested`, then the image is copied into `Event3D`.

Since behaviour should be identical, the tests are about preserving it. A draw rectangle given bottom-up, with bottom less than top, must still produce a `LeadRectD` at `left`, `top` with a positive height equal to `top - bottom`. A normal rectangle must produce the plain difference. The region callback should still apply the region with `RasterRegionCombineMode.Set` on page `nSubCellIndex + 1`, and it should handle a zero `hRgn` without throwing. 3D loading should still raise one frame request per slice with the matching `ImageIndex`, and it should still do nothing for derived cell types.